The shared library that frmWwDebug and the other forms build on is now referenced as lorreVel, not AppGlobals2. The debug form still refers to AppGlobals2.DBDaten, so it no longer matches the rest of the project and probably fails to build. It should use the library's current name, as the other forms do.

frmWwDebug declares its data field _dbData as AppGlobals2.DBDaten and creates it in the constructor with New AppGlobals2.DBDaten(AppGlobals.FDB). The import at the top of the form is also moving to lorreVel, and frmGefahrstoff and frmMitarbeiter_II are being switched over as well. Once that happens, these two fully qualified references still point at the old name. So I replace the qualifier in both places with lorreVel.DBDaten. I keep the qualified form instead of relying on the import. That matches how frmGefahrstoff writes its DBDaten declarations, and it keeps it clear which DBDaten is meant. The argument AppGlobals.FDB stays as it is.

Other places need a look too. In the same form, calls through ModalGuard and AppContext2 are moving to FadeEffect and DatabaseUpdater. In frmMitarbeiter_II, the settings calls are moving to My.Settings. I still need to search the whole project for any leftover AppGlobals2 references. A build, followed by opening the debug form and checking that it constructs and loads its data, confirms that DBDaten resolves the same way as before.